When a DTD migration moves rule arguments into an " AND target.actionId(args)" clause, the arguments keep their old names. The method already accepts a replacement map, but it is ignored. Moved arguments should take the new names given in that map.

UpdateRulesText strips every argument that contains one of inputArgs out of rule.RuleText. It then tidies the leftover commas and appends each stripped argument, unchanged, to returnValue, which becomes the " AND target.actionId(args)" suffix. The optional replacementInputArgs parameter is never read. So when a migration renames an input while moving it to another action, the rule ends up calling the new action with the old argument name.

I plan to find which inputArg the current arg matched, using the first entry of inputArgs that the arg contains, as the removal test already does. When a map is supplied, I replace that substring with its mapped value. When no map is supplied, the arg is appended as before. A string Replace keeps any prefix or suffix around the name intact, instead of swapping in the whole token.

One edge case: if the map lacks a matched key, the indexer throws, so callers probably have to supply every input. Tests should check three things: a renamed argument, the output with a null map, and several groups still comma-separated.